Under Mono, the value dialog goes wrong in two ways. Clicking OK closes it before the entered value is stored, so the value is lost. When it opens for a whole-row test, its forward button keeps the wrong enabled state. Both need to behave as on Windows.

This dialog has two problems. First, the forward-button update checks button_Right.Visible to decide whether to set button_Right.Enabled from _nextEnumIdx. The constructor makes the first call, before the dialog is shown, and at that point Visible reads false even for the button that is in use. So the enabled state is never set on that pass. I'll key the check on _runScope being TEST_SCOPE_E.TEST_WHOLE_ROW instead. The scope is known at construction and determines which forward button is used, so it doesn't depend on form state.

Second, button_OK has DialogResult.OK set in the designer. Mono closes the modal form as soon as it applies that result, before button_OK_Click has run CMD_button_OK_Click, so the value is lost. I'll remove the designer setting and assign DialogResult = OK in the handler after the command runs. The new standard-window tests answer the dialog by setting textBox_Value and calling PerformClick on button_OK. They should pin down that the answered value is saved, and that a validation message box still appears when it should.